On the labour price sheet of a work item, when a user types a new average price for a worker and ends the edit with Return, the work item is priced with the new value. The project is not marked as changed, though. Choosing File > Exit then closes without asking to save, and the typed price is silently lost. Ending a real edit on the labour price sheet should mark the project changed, the same way other edits do, so the save prompt appears and user work is not discarded.

In GridGiaNCQT, the code that ends an edit reaches a branch only when an edit was active and nothing threw. In that branch it stores an undo step with _UnRedo.Store and a clone of _Data, then returns True. The new price reaches the item's data. I can check this afterwards by reading GiaTB from the cHPCV built from the item's VTs. But nothing in that branch touches AppMain.DA.Changed, so the project's dirty flag stays at whatever it was before. That is the cause: the labour grid commits a change without telling the project it changed.

The right place to set AppMain.DA.Changed = True is that same branch, just after the undo step is stored. The existing comment already says that ending a non-edit adds no undo step, so setting the flag there has the same guard. Closing the grid or moving focus without an edit will not falsely dirty the project. I could set the flag in a broader hook such as the data table's change events or the editor's tab handling. That risks marking the project changed during filling or recalculation, which is not a user edit. Other grids probably mark changes themselves, and that is worth a look to keep them consistent.

For the test I drive the real main window through ToolBarBookTests. I choose the book, type work AF.11111 into row 5, and switch the editor to the labour tab (index 2). Then I clear AppMain.DA.Changed and go to the N1307 row's ColIndex_GiaTB cell. I simulate a key to open the editor, set the text to 215000, and press Enter through OnKeyDown by reflection. The test should pin three things: no message boxes appear, the stored GiaTB for N1307 is 215000, and DA.Changed is True.

An edit ends through the main window's Save, so an existing test that builds a GridTinhGiaMQT on its own form needs Form1 made and hidden before StartUpOK is set. That keeps the main window from interfering, as the materials test already does.